The price and number formatting helpers in the trader's utility class can only be called as static functions, e.g. passing the value as the first argument. Callers, including new tests, want to write `value.FormatToPrice(2)` and `value.FormatToData(n)` directly on a float or double, without changing any results.

Today `FormatToData(double obj, int num)` and `FormatToPrice(float value, int DecimalNum = 0)` are plain public static methods. `FormatToData` branches on `num == 2`, and `FormatToPrice` goes through `FormatToDecimal`. The simplest route is to mark the first parameter with `this` so both become extension methods. Existing calls in static form keep compiling and behave the same, so no call site has to change. The `NoInlining` attribute and the bodies stay as they are. A separate wrapper class of extensions would duplicate the signatures for no gain.

The enclosing class must be a static, non-nested, non-generic class for `this` to be allowed. I still need to check that. Extension receivers do not take numeric conversions, so `FormatToData` binds on doubles only and `FormatToPrice` on floats only. Any single-argument `FormatToData` overload is probably unaffected. A test should pin that `20.5f.FormatToPrice(2)` matches `20.5f.ToString("N2")`.